The notes log form labels each note row with the vehicle's name, but elsewhere in the app vehicles are now identified by their registration (state) number. The form also reads its vehicles from the vehicle collection in a way that no longer fits the data layer. Notes should show the registration number, and the form should load against the current vehicle collection.

Right now the notes log form builds each row as a VehicleNote from Vehicle.Name, both for notes held in memory and for the history it loads. In load it fetches vehicles and then calls vehicles.GetVehicles() to get the current set. The surrounding code is moving to GosNumber as the identifier: the new SMS translation dialog titles itself with vehicle.GosNumber, and the current data table shows GosNumber for its "name" column. The notes log would be the one place still showing Name. So I switch both VehicleNote constructions to Vehicle.GosNumber.

For loading, I treat vehicles as already being the collection and assign it straight to currents. The null check on currents stays, although its debug message still names GetVehicles(); I should reword it. The Localization using is no longer needed here, so I drop it. I still need to check that VehicleNote accepts a string first argument the same way, and that whatever iterates currents works on the collection type directly. A test should confirm that the note rows carry the registration number in their first column.